The archive grid setup crashes when it runs. It still looks up columns named "OrdreImpression" and "Libelle", but the archive model exposes these properties as "OrdreImpressionGroupe" and "LibelleGroupe". The lookup by name fails and the archive view never opens. The grid should hide the print order, title the group column "Groupe", and size it as before.

The method configures DgArchive by looking up each column by name: it hides IdArticle and the print-order column, sets the group column's width and header, and then computes NomArticle's width as the grid width minus the other visible column widths. As the existing comment warns, a lookup by a name the model lacks throws. The archive model now names these properties OrdreImpressionGroupe and LibelleGroupe, probably to tell them apart from the article's own fields. So "OrdreImpression" and "Libelle" no longer match any column, and setup fails.

I could rename the model properties back, but other code probably relies on the new names. Updating the strings here is the smaller fix. I need to change every occurrence, including the reference in the NomArticle width sum, or that sum will throw too. Other forms reading archive or site columns by name should get the same check. The Email column in the site grid is one place that needs this. A test should open the archive form and confirm that LibelleGroupe is headed "Groupe", is 150 wide, and that OrdreImpressionGroupe is hidden.